The polygon clipping used by the intersection and magnet-attraction math closes the subject polygon with a fixed vertex at index 3, so it only works for four-cornered shapes. A triangle passed to MathOfIntersection.HasIntersection or MathOfMagnets.AttractionOfIntersection either fails or gives a wrong answer. The clipping should close any polygon with its actual last vertex, so that triangles and other vertex counts are handled correctly by both methods.

The macro-generated SutherlandHodgmanEdgesToResult body clears result and then seeds the previous vertex with prev_local = local[3] before walking the edges. That hardcoded index assumes a quad. For a three-vertex array, index 3 is out of range; for anything longer, the wrap-around edge starts from the wrong vertex. Both HasIntersection and AttractionOfIntersection probably go through this generated code, so fixing the macro fixes both.

I want the macro to emit local[(local.Length - 1)] instead of a literal 3, keeping the body at four statements so the rest of the expansion stays the same. Special-casing triangles or passing a vertex count alongside the array would add surface for no benefit, since the array already knows its length. The remote polygon comes in as an IEnumerator and is not indexed this way, so only the local side needs the change. I still need to check any other expansion of the same macro for a similar literal.

The existing macro test has to expect the new expansion text. A behavioural test should then pin the fix down with a right triangle of legs 2 against a 2×2 square. Against the square it must report an intersection, and against a rectangle lying entirely below it must report none. Feeding the triangle as Vector3s to AttractionOfIntersection should give a force of 2, the triangle's area, which shows the closing edge is the real last side.